Several faults in the client's main window and settings dialog need fixing, and each needs a test that keeps it fixed. When the game engine fails to play a chosen card, the error box is shown, but the window does not clearly stop that turn and leave the card choosable again. A hand-card click that arrives while a turn's cards are still being placed should do nothing. In the settings dialog, choosing another player must not let one player's edits leak into another player's stored values. All three should be checked through the real form.

The existing main-window test builds everything inline. It deletes Settings.xml, creates Take6Form, turns off visualisation, creates an OfflineGame and sets it up for Alice and two computer players. It then unhooks Take6Form_Load so the modal new-game dialog never opens and shows the form. The new window test needs all of that, but with a game I supply. So I am moving the setup into a private static MainWindow(OfflineGame) that returns the shown form. TheMainWindowPlaysAWholeGame will create its OfflineGame and call it, and the rest of that test stays as it is.

In HandCard_Click, when gameEngine.PlayCard returns null, the code shows the FailedToPlayChosenCard message and then falls past the if/else with playedCards still null, probably into code that expects cards. The fix clears placingCards and re-enables the menu right after the message, then returns. A second guard makes the handler ignore clicks while placingCards is set, because the placing animation pumps events and a click could start a second play in the middle of a turn.

To make the engine fail on purpose, I'll subclass OfflineGame as FailingGame, with a Fail flag and a PlayCard override that returns null while Fail is true. This relies on PlayCard being an internal virtual that the test assembly can override, which still needs a look. A subclass keeps the test to the form's own handling rather than needing a real online service. The error box is modal and would block the test, so a WinForms timer running inside the modal loop closes whatever modal form is open. Whether a MessageBox appears among Application.OpenForms as a modal form is worth confirming, or the test will hang.

The new test will call NewRound, click hand[0] while Fail is set, and then assert that menuFile is enabled and CardsPlayed is still 0. Next, with Fail cleared and placingCards forced true, a click should change nothing, which I check by the hand holding no emptied slot. Finally, with placingCards cleared, a click plays the card. If the card is lower than every lane, pickingLane is set and I click lane 0, after which CardsPlayed should be 1.

The settings dialog has a related fault. playerNames_SelectedIndexChanged sets playerName, valueImportance, goHigh, surePickupImportance and laneProbability one after another. Each ValueChanged fires UpdatePlayer, which writes every control back into the player named in the box. Halfway through loading, the controls not yet set still hold the previous player's numbers, and they get written into the newly chosen one. I'll add a loadingPlayer flag that is true during the load, and UpdatePlayer will return early while it is set. That is simpler than detaching and reattaching five handlers.

SettingsDialogWritesWhatOKApplies currently asserts that the added player Zed keeps the default lane probability. I'll extend it to set valueImportance to 4 and laneProbability to 20 for Zed and then select index 0 before OK. The saved file should then give Zed ValueImportance 4 and LaneProbability 0.2, and every one of the first ten players should still have Player.DefaultLaneProbability. That last check is the one that catches the leak.